When a screen fade finishes, the callback passed to the guiController fade helpers never runs. So anything chained after a fade (scene transitions, showing panels) silently stalls. C# callers also want to pass a plain delegate to fadeIn rather than wrapping it in an ICallable by hand.

Today fadeIn and fadeOut both go through setFade, which records a callback. The per-frame update advances fadeTime with SmoothStep, clamped to 0..1. Once fadeTime reaches 1, it only clears fadeActive and never invokes fadeCallback. I'll call fadeCallback.Call with an empty argument array right there, in the same branch that turns fadeActive off. That way it fires exactly once, on the frame the fade completes. Because fadeActive drops to false first, the callback can safely start another fade without that fade being cancelled right afterwards. One edge case still needs a look: whether setFade can ever store a null callback. If it can, Call would throw, and I should check how callers pass "no callback".

For convenience I'll add a fadeIn overload that takes a System.Action and wraps it in touchTracker.ActionCallable. That class has to become public, which it does alongside similar overloads in other controllers. A test should confirm the callback runs once, only after completion, and that chaining a second fade from inside it works.